The modal dialog classes do not build: their ShowModal and CloseModal, and IsModal in the plain dialog, are marked as overrides, but the base page class apparently has nothing matching to override. The dialogs need to compile and still open and close modally, because the new buy and recharge pages depend on them.

In UiDialogValteLin, ShowModal sets _IsModal, registers the page with G.UiMgr.OpenModal and then calls base.Show. CloseModal calls base.Hide, unregisters with G.UiMgr.CloseModal and clears the flag. Both are declared override, and the sibling UiDialog does the same for IsModal. The compiler probably rejects this because UiPage and UiPageValteLin declare no virtual ShowModal or CloseModal. I could add virtual stubs to UiPage instead, but modality belongs to the dialog classes. So I'll drop override and make these plain public methods in both dialog classes, leaving the base page untouched.

The method bodies keep their order, so the modal flag and the manager registration behave as before. I still need to check two things. First, whether any subclass marks its own ShowModal or CloseModal as override. Second, whether anything calls these methods through a UiPage reference, since that would no longer compile. The new callers, UipBuyItems.CreateWindow and WalletManager.PurchaseMoney, hold the concrete dialog type. A test should pin down that the project builds, that ShowModal leaves IsModal true and the page visible, and that CloseModal hides the page and clears the flag.